The geometry tests check bone-weight editing for only one case, and the circle-spawning sequence only around its middle. A regression in which one of the other bones handles its weight change badly, or in which the two circles fail to meet where they join, would go unnoticed. Extend the tests so that both behaviours are fully pinned down.

At present the bone weight test checks the result of `Bone.NormalizedWeight` and a handful of specific weights. Nothing checks `Bone.ChangeWeight` for every bone index. The rule being tested is that when one weight is set, the other three take an equal share of the difference. A bug in how one particular index is handled, such as an off-by-one or a swapped field, would slip through. I will loop over all four indices. Each pass starts from the same `before` weights, which are 0.4, 0.3, 0.2 and 0.1. It sets the chosen bone to 0.7 and expects every other bone to equal its start value minus a third of (0.7 − start[b]). Copying `before` into a fresh local on each pass keeps the cases independent. I avoid hard-coding sixteen numbers because the formula states the rule itself.

The spawner test already checks that the two circles mirror each other between indices 37 and 71, which is through twiceJoint. It never checks the far end. I will assert that positions 71 and 107 lie `step` apart. That confirms both circles really finish at the shared joint, to a precision of 2 decimal places.